The GUI tests for the data and schema comparison wizards tick options by setting the grid's selection and invoking its double-click handler through reflection. That path skips layout and hit-testing, so the tests pass even when a row the user cannot see or reach, or a value they cannot type, is broken. The tests should drive the options grid the way a user does, with clicks on visible rows and typing into value boxes. They should also pin down which options each page hides, that the whole grid shows above the buttons, and how the large-values folder check behaves when Next is pressed.

Today `Tick` finds the grid by name, sets `SelectedGridItem` to the row and invokes the view's `OnDoubleClick` through reflection. `Row` walks every grid item from the non-public `RootGridItem` and returns the first one whose descriptor name matches. Neither checks where the row sits on screen. A row pushed below the button panel, or past the end of a grid that will not scroll, would still tick in the test. Nothing lets a test type a value either, so options like `FileStoragePath` cannot be exercised.

I split the tree walk into a helper that returns every row with a `PropertyDescriptor`, which drops the category rows, and rebuild `Row` on top of it. That helper also lets a test collect the option names a page shows, so it can assert what a controller hides. On the comparison page, `CompareViews` must be present and none of `IgnoreWhiteSpace`, `BackupDatabase`, `DisableForeignKeys`, `DisableDmlTriggers` or `RestoreForeignKeyAsIs` may appear. On the synchronization page, `TransactionIsolationLevel` and `BackupType` must be absent. On the schema page, no `OptionGroups` or `ScriptsFolderStructureOptions` row may appear.

For real clicks I send mouse window messages straight to the view's `WndProc` rather than calling the handler, so the grid's own hit-testing decides what happens. I use reflection rather than synthesized desktop input, because that would need focus and an interactive session. Selecting the row first scrolls it into the grid's view, as the arrow keys would. I then take its `Top` plus half of `row_height` as y. Before sending anything I assert that the point falls inside the page's parent client rectangle, so a row drawn under the buttons fails with its name. A tick is down, up, double-click, up at x 24, near the row's left edge. Typing clicks at three quarters of the page width, sets the text of the inner `textbox` of `grid_textbox`, and feeds an Enter key-down through `PreProcessMessage`. `property_grid_view` is an internal name of the grid, and `row_height` and `grid_textbox` are internal names of its view, that I still need to confirm against the grid implementation in use. `Point` needs `System.Drawing`.

The synchronization test gains the most. The grid's bottom edge, mapped to form coordinates, must not pass `pnButtons.Top`. Ticking `BackupDatabase` must set it and leave `CreateBackupFolder` editable. Ticking `SynchronizeViaFiles` with no folder must show "Enter the folder the large values are synchronized through.", leave Next disabled and keep the page.

Typing a new folder under the test folder must ask to create it, answered Yes. After I delete that folder, Next must ask again and stay on the page when answered No. Typing the existing folder then lets Next go on. The expected messages are the one prompt plus the create question three times in total, so that count is pinned. The output label then reads "Synchronize large objects through files in " followed by that folder, instead of the `<enter path>` placeholder.

The schema test gets a third rule: `VerifyTableData`, described as the grid's last row, must be in sight and tick. This catches a grid whose final rows cannot be scrolled into view. The doc comments are updated to describe the double click, Next staying on a failed check, and the last row.